The Huffman code tables in the CCITT G4 routine are hard to read because their element names say the opposite of what they hold. The comment above them says each entry is a code and its length in bits. But the first element is named `bits` and the second is named `valor`, so `bits` holds the code and `valor` holds the length. Anyone checking these tables against the standard, or adding to them, can easily mix the two up. The tables should be named so they say plainly which element is the code and which is the length. Encoding and decoding must behave exactly as they do now.

Today each of the six static tables (BrancoTerm, BrancoMakeup, PretoTerm, PretoMakeup, MakeupEstendido and CodVertical) is declared as an array of tuples named (bits, valor). The comment above them says each item is a code and its length in bits. The static initialisation reads those tuples and passes them to Por. I can check what each position means from the mode entries, which are written out as literals. Pass mode is the 4-bit pattern 0001 and is registered as Por(TabModo, 7, 0x1, 4, ModoP). Horizontal mode is the 3-bit pattern 001 and is registered with 0x1 and 3. So Por's third argument is the code and its fourth is the length. That means the first tuple element, today called `bits`, is the code, and the second, called `valor`, is the length.

So the names are simply misleading. "bits" suggests a bit count, and "valor" suggests the run value the entry decodes to. In these tables the run value is never stored at all; it comes from the array index, as a, (b + 1) * 64 or 1792 + c * 64. A reader who trusts the names could easily swap the pair when adding a row or comparing a table with the standard. The data itself is right, since the initialisation passes the elements to Por in the correct order.

The fix I want is to rename the tuple elements to codigo and comprimento across all six declarations and at every place that reads them. Those places are the terminating-code loop, the makeup loop, the extended-makeup loop and the vertical-code loop. Portuguese keeps the names in line with the rest of the file, such as the table names, the doc comments and Por itself.

I could instead reorder each tuple to (length, code), or replace the tuples with a small named struct. Reordering would mean rewriting every literal in the tables, which is far riskier than the problem deserves. A struct adds a type for something a named tuple already expresses. Tuple element names exist only at compile time, so renaming them changes nothing about the values, their order, or the compiled lookups.

The edge cases are mostly about not disturbing anything nearby. The makeup loop still takes its bound from BrancoMakeup.Length and indexes PretoMakeup with the same counter, and I leave that as it is. The extended makeups still go into both TabBranco and TabPreto. The vertical loop still runs d from 0 to 6 and stores at ModoV + d, which the decoder's d - 5 depends on. All six tables are private, so no other file can reach their element names. Any leftover use of .bits or .valor inside this class would fail to compile, so the compiler will point out anything I miss.

Since behaviour must not change, tests should pin down that encoding is identical byte for byte. Round-tripping a few bitonal images through the G4 encoder and decoder should give the same output as before. It also helps to cover lengths that use terminating codes only, a standard makeup, and an extended makeup up to 2560, plus all seven vertical offsets. A cheap extra check is to spot-check a few decode-table entries, such as the pass-mode code 0001 with length 4. That ties each element's name to its meaning, so the two cannot drift apart again.